LotteryProxy cannot be created with its name, and it has no list of the server messages it handles. Because of this, lottery info and lottery request replies are never routed to it, for either regular or login lottery. It should register under NAME and declare interest in those four acknowledgement protocol IDs, so responses reach it.

Right now LotteryProxy has the static NAME and fields for lottery info and results: lotteryInfo, lotteryGet and loginLotteryInfo. It has no constructor, so nothing passes NAME to the NetProxy base, and nothing fills mListMSGInterests. Without that list the dispatcher probably never sends it PROTO_NG_ACK_LOTTERY_INFO, PROTO_NG_ACK_REQUEST_LOTTERY, or the two login-lottery acks. The other proxies are getting the same fix. Each gets a constructor that chains to base(NAME) and sets up its interest list, and some also set up collections. I'll follow that pattern here and not handle setup in some other hook.

I still need to check where mListMSGInterests is declared for this class and whether ListMSGInterests() returns it. I also need to check that HandleMSG has a case for all four IDs. A test should confirm that the proxy's name is NAME and that ListMSGInterests() has exactly those four protocol IDs.